In BallCollisionSystem's per-frame determinism logging block, the local holding Game.Instance is named `g2`, which says nothing about what it is. Give it a readable name so the diagnostic code is easier to follow. Logging behaviour and output must stay exactly the same.

The diagnostic block decrements s_detLogFrames and then appends one formatted line to Temp/determ_frames.log. It stores Game.Instance in a local called `g2` and reads the ball owner's name, position and m_state, and the ball position and velocity through it. The name `g2` is unclear. It reads like a second game object, and the block has no first one. Renaming it to `game` states what it holds. I keep the local rather than calling Game.Instance again inline, because the block reads it many times and one read keeps every field from the same instance.

This is a pure rename, so the format string, the argument order, the null-conditional handling of m_ballOwner, the "n/a" and "none" fallbacks, and the empty catch all stay as they are. I should still check that no other `game` name in scope could clash or shadow. No behaviour changes, so I need no new test. A log line from before the rename and one from after should match for the same frame.